The bulb coverage is split across two tests that each build nearly the same rig by hand: one checks a normal bulb switching material, clicking and driving the glow blinker, and another checks an inverted bulb and that it clicks only when its state actually changes. The duplicated setup makes the suite longer and harder to keep in step with the other component tests, which are being organised as one focused scenario per component. I want a single bulb test that still proves everything both tests prove: normal and inverted display, clicking only on a real change, and the glow emission.

Right now `Bulbs` builds one bulb wired to a `ConstantBinarySignal` that starts true. It asserts the `Rig.On` material and one click, flips power off and expects `Rig.Off` with a second click, then runs the host and checks the glow material's emission against the sine of time. A separate test, `InvertedBulbShowsTheInverseAndClicksOnlyOnAChange`, builds the same bulb with `invert = true` on a default signal. It checks that the bulb shows `Rig.On`, that calling `animator.Enable(true)` leaves the click count at one, and that setting power true turns it `Rig.Off`. Both tests repeat the same `r.Make` call and the same `Host.Set` wiring of the animator and bulb.

Nothing is broken. This is about consolidation: one scenario per component, which looks like the direction of the new cable, maze and puck tests. The cost is that a single test has to carry both behaviours without losing either assertion.

My plan is to build two bulbs in a loop from the same power signal, with the second inverted, and keep arrays of their renderers and animators. The animator reference comes straight from `Host.Set`, as the inverted test already did. With power true the pair should read (On, Off). After power goes false it should read (Off, On), so one tuple comparison covers both normal and inverted display at each step. I could have kept a single bulb and toggled `invert`, but that would test reconfiguration rather than two bulbs living side by side on one signal, and it would take more steps.

The edge case I must not drop is the "clicks only on a change" check. After power goes false I call `animators[0].Enable(false)`, which asks the first animator for the state it is already in. I then assert that its `onAudio.PlayCount` is 2: one click for the initial on, one for the real switch off, and none for the redundant call. That keeps the old inverted test's intent in a single assertion. I read the click count through the animator's `onAudio` instead of holding a separate `AudioSource` variable, so the loop stays small. Nothing checks the second bulb's audio, which is fine because the first bulb already pins the click rule.

The blinker and emission check stay at the end unchanged, and the separate inverted test goes away. The merged test needs to pin down three things: the initial materials of both bulbs, the swapped materials after power drops, and the exact click count after a no-op enable. The emission assertion continues to cover `BulbMaterialBlinker`. I should run the suite afterwards to confirm that the ordering of `Enable` relative to `SetValue` behaves as I expect.